The registry watcher's polling loop gets its sleep delays from unrelated settings. When watching is off it sleeps RecordLimit milliseconds, and when no record arrives it sleeps FlushMinutes milliseconds. Changing either setting silently changes loop timing. The loop should wait a fixed 1000 ms when idle and 5 ms between empty polls.

In the watcher loop there are two sleeps that borrow other fields as their delay. When watchingEnabled is false, it calls Thread.Sleep(RecordLimit), and the comment says this is meant to be 1000 ms. When the driver has no new record, it calls Thread.Sleep(FlushMinutes), treating a value in minutes as milliseconds, and the comment says 5 ms. That only works while those settings happen to hold those numbers. Anyone who tunes the record limit or the flush interval also changes how fast the loop spins or idles, and they would have no reason to expect it. I'll replace both with literal values, 1000 and 5, and trim the comments so they no longer mention the borrowed fields.

I'm not adding new settings for the delays, because nothing asks for them to be configurable. RecordLimit and FlushMinutes still need a look to confirm they keep their real uses elsewhere. A test should check that changing RecordLimit or FlushMinutes no longer affects the idle or poll interval.